The Personnel Index page, like several other list and select pages, has no constructor of its own. Nothing calls InitializeComponent or sets a view model as BindingContext, so the page can't be created with its XAML loaded and bound. It needs to construct and bind like a normal page so it works when navigated to.

Right now the Personnel Index code-behind declares a private _vm field of type IndexVM and handlers such as MainPage_SizeChanged, but it has no public constructor. Nothing loads the XAML and nothing assigns _vm, so any handler that touches _vm would probably hit a null. The class also carries a duplicate using System and a XamlFilePath attribute. XamlCompilation is enough, and the same cleanup is wanted in the other Personnel views.

I'll add a parameterless constructor that calls InitializeComponent, creates a new IndexVM and sets it as BindingContext. This keeps the handlers' use of _vm valid and follows the same pattern I'm applying to the Supplier, AssetType, Location, AssetCondition and BranchArea Index pages. A test should construct Index, check that BindingContext is an IndexVM, and check that a size change doesn't throw. I still need to confirm that callers use new Index() with no arguments.